The resume-connection logic in the class model no longer builds: it still uses the old `ResumeErrorCode` member names, which the shared enum no longer provides. The status codes it returns need to line up with the current enum again. That way the project compiles and clients get consistent codes when a student reconnects.

When a student tries to resume, this method returns a `ResumeConnectionStatus`. In three branches it sets `pstatus` from `ResumeErrorCode`. The first is when `LessionStatus` is Prepare or Pause (plus whatever the earlier part of the condition checks). The second is when `dc.Users.Find(ruserid)` returns null. The third is the success path. Those branches refer to `Respuse_Practicing`, `Resume_Student_Not_Exist` and `Resume_Success`. The enum's members are now named differently, and the controller side is also moving to `UserError` and `Others`. I'm mapping the lesson-state rejection to `NotStart`, the missing user to `UserError`, and success to `Success`. The localized messages stay as they are.

I'm not adding aliases or keeping the old names. Other callers, including the controller's resume-connection error paths, are already moving to the new enum members, and one set of names is clearer. What still needs a look is whether the underlying integer values changed, because clients read `pstatus` as a number; the comments `//3` and `//6` in the controller suggest they depend on it. A test should pin down the code returned for each of the three branches.